In the N5857 customer-specific recalculation for sales order lines, the branch that reacts to edits of quantity and price columns keeps its decisions in two booleans named only "flag" and "flag2". Anyone reading or changing this logic has to trace every assignment to learn that one decides whether the paired column is rematched and the other decides how amounts are recomputed afterwards. Please give them names that say what they mean, in line with the naming used in the related calculation code. Behaviour, prompts and results must stay exactly the same.

Right now, when m_sCustCode is "N5857", the method upper-cases sFromColumn, reads the grid row, and switches on the edited column. In each case `flag` becomes true if the paired target value is 0, if bShowMsg is false (price cases only), or if the user answers Yes to the recalculation question. When it is true, the matching routine runs: MatchISU_QT for SO_QT, MatchCUST_UM for the price case that checks CUST_UM, MatchSO_QT for ISU_QT, and MatchDSP_UM for CUST_UM. `flag2` is handed as the last argument to CalculateCustomizingN5857_AM after the switch. It is set in both price cases and never in the quantity cases. So the two variables carry distinct meanings: "rematch the paired column" and "recompute amounts from the price".

There is no defect here. The problem is readability. "flag" and "flag2" say nothing, and the neighbouring code is moving to descriptive Hungarian-style names such as sUMVAT_FG, dISU_QT and nTabIndex in place of str, num2 and integer. This block should match that style. I'll call the first one bMatch, since it gates the Match* calls. I'll call the second bReloadPrice, since it tells the amount routine that the price changed and amounts must be rebuilt from it.

I considered restructuring instead of renaming. That would mean folding the three-way condition into one expression, or dropping the assignment of the second flag inside the Yes branch of the first price case, which is redundant because it is set true unconditionally right after. I'm not doing either. The comment there explicitly documents that amounts are always recalculated after a price edit, and keeping the structure identical makes the change trivially reviewable as behaviour-neutral. The redundancy is harmless and can be tidied separately if anyone wants.

The renames are confined to locals in this one block, so nothing outside the method changes. I need to confirm that neither bMatch nor bReloadPrice already exists in the enclosing scope, or C# will reject the shadowing. I should also glance at the parameter name CalculateCustomizingN5857_AM uses for its fourth argument, so the call site and signature read consistently. The early return in the ISUG_AM case and the final return true stay as they are. The comments about MatchISU_QT running twice and about price pairs skipping the question must keep referring to the right variable, and they do, since they describe behaviour rather than naming the flag.

A test should pin behaviour across the rename. Editing SO_QT with ISU_QT at 0 should call MatchISU_QT without a prompt and pass false to the amount routine. Editing ISU_QT should prompt only when SO_QT is nonzero and also pass false. Editing either price column should skip the question when the target price is 0 or bShowMsg is false. It should rematch only when allowed, and always pass true to CalculateCustomizingN5857_AM, including when the user answers No.